The app's outbound requests, such as the EPO hash and zip downloads and the Strava upload and auth calls, always go to fixed, hardcoded server addresses. There is no way to send this traffic through a different server (for example a proxy or a test endpoint) without rebuilding. We want every outgoing URL to honour a configurable server setting.

In the EPO file manager, NeedToUpdateAsync calls httpClient.GetAsync directly with the constants EPO_HASH_URL and EPO_ZIP_URL. No configuration is involved, so whatever those constants hold is the only place the hash check and the zip download can ever reach. The Strava code has the same issue: its ApiClient base and the auth Uri are built from literal or helper strings. I plan to route each URL through one shared static helper in SmartWatch.Core.Common, ServerSetting.Apply, which takes the original URL and returns the one to actually use. I'm choosing that over giving each manager its own override field because the helper keeps the rewrite rule in a single place and every call site stays a one-line wrap.

In this file, both GetAsync calls need wrapping, and the file needs the SmartWatch.Core.Common using directive. The hash-compare and download logic stays as it is. In the auth code only StravaHelper.Api is wrapped, and the path and query are appended afterward, so Apply has to return a value that still concatenates cleanly; I should check it doesn't add or drop a trailing slash. A test should confirm that with no setting the URLs come back unchanged, and that with a setting both EPO requests go to the rewritten address.